Two of the record-saving methods in RecordsRepos always report success, even when the database helper fails to run the statement. A caller gets true back and assumes the record was saved when it was not. Both methods should report the helper's own success or failure, so a failed save can be told apart from a good one. The database error message should also be available afterwards.

Both methods build their parameter set (is_archive, is_draft, item_hash and the rest) and call SqliteDb.mainDb().executeSqlWithParams. Then they drop its boolean result and return true. The helper probably catches its own exceptions and returns false when it is not told to throw, so a failed statement never reaches the methods' own catch blocks, and callers see true. The fix is to return the helper's result directly rather than add extra checks here. The helper already decides what counts as failure, and updateParent already passes its result on, so this matches that method. I am leaving deleteItem alone, so the doc comment on updateParent should now compare it with deleteItem only, not with all the methods above.

One edge case stays: the helper returns true when the statement runs but no row matches the id. I will note that in the comment rather than change what it means. Alongside this, the helper's catch should record ex.Message in strError before it returns false, so callers that now get false can read why. A test should check that a statement which fails inside the helper makes both methods return false, and that an update of an unknown id still returns true.